Every opacity slider in the editor, whether for text, shapes, images or lines and whether for fill, outline, shadow or reflection, formats its percent label by multiplying a 0–1 value by a literal 100, or sometimes 100f. The factor is repeated across many partial MainWindow files in slightly different forms. I want one shared definition for the percent conversion so all these labels stay consistent, and the on-screen text should stay exactly as it is now.

Right now each opacity handler and each sync routine builds its label inline. In this file the text shadow, text reflection and text opacity sliders write things like $"{opacity * 100:0}%". In one of the shape files the same thing is written as "* 100f". Image, line, shape-text and text fill/outline labels copy the pattern again. Nothing is broken, but a display convention is duplicated many times across the MainWindow partial classes, and it has already drifted between int and float literals. I plan to introduce a single PercentScale constant on MainWindow and point every one of these interpolations at it. I'm not writing a formatting helper, because the ":0}%" format and the interpolation stay readable at each call site, and a constant is the smallest change that removes the magic number.

The constant should be a float equal to 100. That keeps the float arithmetic of the current "100f" sites, and the int sites already promote to float because the values are floats. Rounding through ":0" should be unaffected. I also need to search for any remaining "* 100" percent labels in files I haven't touched yet. A test, or a quick manual check, should confirm that a value like 0.35 still shows as "35%", and that 0 and 1 show as "0%" and "100%" on each slider.